Several things on the main form misbehave after the sheet loads. Equipment extensions installed in the Extensions folder beside the program never appear. The In-Person Mode button cannot reliably switch to the compact layout and back, because nothing remembers where each panel started. The character info panel also sits on top of the Instructions tab's text. All three should work once the sheet has loaded.

In Form1_Load the code fills BlockComplete from the checklist and loads CharStat, either from the chosen file or from dnd_stat.xml beside the program. It then creates Current_Character and adds it to DataPage at its default location, which is (0, 0), where it covers the instructions. It ends with Color_Initialise and never loads extensions. To fix this I place Current_Character just to the right of OptionalCheckList, 20 pixels past its right edge, level with the top of ImportantCheckList. I call Extensions.Extension_load last, after the colours are set, so the sheet is complete before any extension attaches to it. Extensions are probably given the sheet's path, so before that I set Statfile to the dialog's FileName when the result is OK, and to the default dnd_stat.xml otherwise. That default is the same file the code falls back to loading.

For In-Person Mode I record each control's starting column, row and spans from TableLayoutPanel1 into controlPositions during Load. Recording them in Load, rather than when the button is pressed, means a second press can always restore the designer's full layout. The layout code probably looks these entries up by index, so the list order matters. The order is BigAppControl, TabControl3, TabControl1, MonsterPage, Flow_CharStat, then HPACPanel, and I leave a comment saying so. Tests should check the cells and column styles after one press and after a second press. They should also check that an installed test extension's control appears with the sheet path it was given.